The test names in RoundTests, ScreenTests and ServiceTests begin with codes like J3, J7, J29_J32 or Issue5. The RoundTests summary also lists "J3, J4, J6 to J9 and issue 5". These codes point at a numbering that the code gives no way to look up. Someone reading a failing test has to decode a prefix that tells them nothing about the behaviour. The wanted result is that every test name and summary describes only what the game does, with no tracking codes. It also matters that no test's behaviour or coverage changes.

Right now every [Fact] in RoundTests carries a prefix such as J3_, J4_, J6_, J7_ (used twice), J8_, J9_ or Issue5_ ahead of a readable description. Examples are J6_opponent_replies_legally_and_takes_a_forced_multi_jump_that_crowns_on_row_0 and Issue5_player_with_only_a_capture_is_not_the_loser. The class summary ends with a parenthetical that lists the same codes. ScreenTests and ServiceTests do the same thing, with prefixes from J1 up to J30 and one combined J29_J32. The description after the prefix already says what is being checked, so the prefix adds only a reference that can't be followed from here.

The fix is a rename. I drop the prefix and capitalise the first word of what is left, so J4_round_sets_up... becomes Round_sets_up..., and J7_a_king_whose_capture... becomes A_king_whose_capture.... In the summary I cut the parenthetical and keep the sentence ending at "its clock." I considered moving the codes into per-test comments or xUnit traits. That would only carry the unresolvable references forward, and nothing in these files seems to filter on them. Plain names are what a reader needs. The bodies, the Play setup and helpers like SetCount stay exactly as they are.

I need to watch for collisions. In RoundTests both J7 tests and both Issue5 tests have different descriptions after the prefix, so their names stay unique. In ServiceTests, J29_J32_third_demo_button... loses both codes at once, not just the first. Because xUnit finds tests by reflection, no call sites need to change. Anything that filters tests by name or by a J prefix, such as scripts or CI filters, probably needs a look, since those names will no longer match.

No new test is needed because behaviour doesn't change. The check is that the same number of facts are discovered in each class and that they all pass as they did before. It is also worth searching the three classes for any J-number or "issue" text left in a name or comment.